When a document fails at the signing step, the batch progress never finishes. Failures reported for "ky_so" are silently dropped, so the sign and upload steps never reach their totals and the batch never reads as complete. The final success/failure summary also leaves those documents out. A sign failure should count like a download failure does, but from signing onward: as done for the sign and upload steps, so progress can reach 100% and completion is reported. Sign failures should also appear in the failure count.

Right now the tracker keeps done and failure counters per step under the Sync lock. A download failure is folded into the done count of all three steps, because that document is never signed or uploaded. The failure-reporting method's switch handles only "tai_du_lieu" and "gui_file". Its own comment admits that a "ky_so" failure is ignored. So when one document fails signing, _signed stays one short of _totalSigned, and nothing ever adds it to the upload side either. The completeness check uses >= against every total. With that shortfall it stays false forever, and the progress dictionary shows sign and upload stuck below their totals.

The fix follows the pattern already set for downloads. I add a _signFailure counter and a "ky_so" case in the switch that adds incrementFailure to it. Then I include it in the sign step's done count and in the upload step's done count, but not in the download count. The document did get downloaded, so _downloaded already covers it. I considered bumping _signed and _uploaded directly on a sign failure. That would make GetSuccessAndFailureCount report the document as a success, which is wrong, so a separate counter is needed. The same sums have to appear in both the progress dictionary and the completeness check so the two can't disagree. The example comment in the progress getter and the header comment need updating to describe the new sums.

_signFailure must also be zeroed in both Initialize and Reset, like the other counters. Otherwise a failure from one batch leaks into the next and can make it look complete early. Because >= is used, a double-reported failure overshoots rather than blocks. That is existing behaviour, and I don't change it.

GetSuccessAndFailureCount currently reads the fields without taking Sync, unlike every other member. Since I'm touching it to add _signFailure to the failure total, I'll wrap it in the lock so the pair it returns is consistent with the counters. Success stays as _uploaded only.

Tests should pin down the following. With totals of 3, after three downloads, two signs, one sign failure and two uploads, completion is true. The dictionary shows sign as (3, 3) and upload as (3, 3). The failure count is 1 and success is 2. A download failure should still count once in each step and not be double-counted with sign failures. After Reset or a fresh Initialize, the sign failure count no longer affects progress. Callers that report "ky_so" failures probably need a look to confirm they report them with that exact key.